Across the Unity scripts, calls that clone prefabs with Instantiate still wrap the result in redundant casts to GameObject, either "as GameObject" or a prefix cast. This adds noise and hides the typed return. The wanted outcome is cleaner clone code that behaves exactly as before.

In DateItemDraw and RewardItemDraw, goSelectDateItem and goSelectRewardItem are cloned with Instantiate(...) as GameObject. The argument is probably declared as a GameObject field, given how it is used. In that case the generic overload of Instantiate returns a GameObject, so the "as" cast does nothing. It also makes a reader wonder whether a null result is expected. The same pattern shows up in many other scripts, with both "as GameObject" and "(GameObject)" forms, including the overload that takes position and rotation. I drop the casts everywhere and leave the rest of each statement alone: SetParent, SetAnchor and the label text setup stay as they are.

The one thing to verify is each argument's static type. If a field is typed as Object or Component instead of GameObject, removing the cast would change the result type or break compilation. For example, ResetBIP still needs its inner "as GameObject" on Resources.Load, so only the outer cast goes. There is no runtime behaviour to test. A clean compile plus a quick check that the combo box items still appear should be enough.